The membership recharge form in the super-small form set has several faults. If the recharge amount box holds something that is not a number, or no donation rule matches the chosen category and amount, working out the discount or bonus crashes. The card-grade upgrade check converts grade names to numbers instead of comparing grade thresholds, so it fails or picks the wrong grade. Also, when the bonus-amount field is visible, saving goes ahead even if it is blank or not a number. The form should tolerate these inputs, compare grades by threshold, and reject a bad bonus amount with a clear message.

DiscountOrDonate runs whenever the recharge category or amount changes. It calls Convert.ToDecimal on cmbRechargeAmount.Text several times while building the filter for tblDonate.Select. If the user has typed something partial or non-numeric, that conversion throws. After the two Select calls it reads row1[0] straight away. When neither the range query nor the fallback query (Mcrds_NeedAmountEnd at or below the amount) returns a row, indexing into the empty array throws as well. Both failures come from assumptions about the input that do not always hold.

At the top of DiscountOrDonate I'll try a decimal.TryParse on the amount text and return early if it fails. Returning leaves the current discount and bonus display as it is, which is fine while the user is still typing, and the save path validates the amount anyway. I'll leave the existing Convert.ToDecimal calls in the filter string alone, because after the guard they can no longer throw. For the empty-result case, the code already has else branches that hide labelEx5 and txtFeedbackAmount, and probably the discount controls too. So I'll add row1.Length > 0 to both conditions. An empty result then falls into those else branches and hides the fields, and I don't need a separate branch for it.

The grade comparison is simply wrong. It does Convert.ToDecimal on Mcgs_GradeName, which is a display name like a grade title, so it either throws or compares nonsense. The intent is to upgrade when the new grade's threshold is higher than the current one's, so both sides should read Mcgs_AmountStart. The assignment of StrGrade from drGrade1's name stays the same. I'm assuming Mcgs_AmountStart is always populated with a number. That still needs a check against the grade table, but it is the threshold the grade logic is built around.

When the bonus amount is visible, it is editable and later used when the recharge is saved. Today nothing checks it. I'll add a branch to the save validation chain after the payment-method check. It fires only when txtFeedbackAmount.Visible is true and the trimmed text is empty or fails Command_Validate.IsNumeric. It shows a message in the same style as the amount validation. Gating on Visible matters, because a hidden field may hold stale text that is never used.

Tests should cover the following. A non-numeric or empty recharge amount must not throw in DiscountOrDonate. A category and amount with no matching donation row must hide both the bonus and discount fields without an exception. An upgrade must happen exactly when the target grade's Mcgs_AmountStart is greater than the current grade's. Saving with a visible blank or non-numeric bonus must be blocked with the message, while a hidden bonus field must not block saving.